The rounded card panel in the station UI is always painted with a white fill and the fixed palette border colour. Screens that need a different surface tone, such as a tinted card, cannot have one. Callers should be able to change the card's fill and border colours at runtime, and the card should repaint when they do. Existing cards should keep looking the same by default.

Right now the paint handler builds a rounded path whose radius scales with DPI. It fills that path with a hard-coded Color.White brush and strokes it with a pen in StationPalette.Border. Nothing outside the control can change either colour, so any card that needs another tone would need its own subclass or a copy of the paint code. I'd rather keep one drawing routine, so I'll add internal SurfaceColor and BorderColor properties and use them in OnPaint. Their defaults are White and StationPalette.Border, which leaves every current card unchanged.

If the properties are set one at a time, nothing repaints. So I'll also add a method that sets both colours together and then calls Invalidate, which gives a single redraw. StationForm now defines its own surface and border tones. Some of its callers will probably use this method, and that wiring still needs a look. A test should check two things: an untouched card paints white with the palette border, and calling the method changes both colours and invalidates the control.